When the stove water-boiling step starts, the window stays clickable: its tag is cleared, but its collider still takes input. Also, the countdown shows single-digit seconds as "00:5" and not "00:05". The window should stop reacting and the timer should always show two digits.

In BoilWater, the start of the step marks the player busy, untags the window and then calls window.GetComponent<BoxCollider>() without using the result. That line does nothing, so the collider keeps receiving raycasts and clicks. I think the intent was plainly to switch the collider off, so I set its enabled flag to false. I keep the GameObject active and the collider attached in case other code still refers to the window. This now needs a BoxCollider on the window, so the HomeJobsTests setup has to create the Window with one, or GetComponent returns null.

In setTimer, time counts up once per second and is joined onto "00:" as a plain number, so values below 10 show as one digit. Formatting with ToString("00") pads them and leaves the rest unchanged. The same fix applies to the similar timer in prepare_cake_try. A test should check that the window collider is disabled after the step starts, and that an early tick shows "00:01".